The commission-run record for saComisionGeneracion still declares its columns with the old mapping vocabulary. It imports DatabaseTableATR as a namespace and uses the CharacterName and Text domains and the DatabaseTableCRUD constants CREATE_ONLY, UPDATE_PK_VALUE and CRUP_NODELETE. The mapping base now exposes DatabaseTableATR as a type with combinable operation flags, and other business objects are moving to it, so this record needs the same treatment to keep building. Saved runs should also be editable, which means their columns must take part in updates and searches like the key does, instead of being fixed at creation.

GeneracionComisionBO maps saComisionGeneracion through DatabaseTable and DatabaseColumn attributes. Apart from the class-level Campo column, which uses DatabaseTableCRUD.CRUP_NODELETE, every column is tagged DatabaseTableCRUD.CREATE_ONLY. The exception is Co_generacionOri, the second mapping of the key, which reads the old value through GetObjectOld and is tagged UPDATE_PK_VALUE. String columns use ColumnDomain.CharacterName when they have a fixed code size and ColumnDomain.Text for descriptions and free text. The file pulls all of this in with a plain namespace using of Drarara.Base.DefinicionBO.DatabaseTableATR.

The reason for the change is in the base. DatabaseTableATR is now imported with "using static", so it is a type whose members, such as Crear, Buscar, Actualizar, Eliminar and ProximoCodigo, are referenced directly. The domain names have probably become Char and VarChar. ConfigNotaDespachoVentaBO gets the same conversion: its key becomes Crear | Buscar | Actualizar, its Ori column becomes Actualizar | Eliminar, and its Campo becomes ProximoCodigo. Until this file follows suit, it probably no longer compiles against the base. I want both objects to read the same way.

I am mapping each column to a combination of flags rather than looking for a one-to-one name for CREATE_ONLY. The new API expresses which operations a column joins, and a single-operation equivalent would keep the runs frozen, which is not what is wanted. Every regular column gets Crear | Buscar | Actualizar, the same as the key. Co_generacionOri gets Actualizar | Eliminar, because the old key is needed to locate the row on update and on delete. Campo takes ProximoCodigo, as in the dispatch-note configuration. The Nomina objects spell their flags as DatabaseTableATR.Navegar and casts of CRUD.Insert and similar. I am following the short form used by the sibling Administrativo object rather than those.

This is a behaviour change as well as a rename. Columns that used to be written only on insert will now appear in updates and searches. Any caller that counted on a saved run being immutable needs a look. The class summary currently says values are fixed at creation, so I am rewriting it to say every column carries the key's flags. On domains, CharacterName becomes Char and Text becomes VarChar, keeping the existing Size values: 20 for the key and Campo, 6 for most codes, 4 for salesperson type, 30 for items, and 60 or 120 for descriptions.

Two edge cases need attention. Comentario and P_Adicional had Text with no Size and now become VarChar with no Size, so I need to check how the base treats a VarChar without a length and make sure long free text is not truncated. Both also stay IsDescripcion, and I still need to confirm that two description columns are acceptable once Buscar is on them. The nullability flags stay as they are. In particular, the Art, Cat and Lin descriptions remain non-nullable while their codes remain nullable, and the Co_Comi comparison behaviour is unchanged.

A test should load the attributes by reflection and pin down several things. Campo uses ProximoCodigo with Size 20. Co_generacion is a key with Crear, Buscar and Actualizar. Co_generacionOri is a key with GetObjectOld and exactly Actualizar and Eliminar. Each other column carries Crear | Buscar | Actualizar with its previous size and nullability. A round trip should insert a run, change a bound and the key, update it, and then delete it by the new key.